On the compass dial, the "S" label is not horizontally centred under the middle of the control. It is centred as if it were as wide as "N", so it sits off to one side. "S" should be centred on its own width so the dial looks balanced.

Each cardinal letter is measured with MeasureString in PaintResources.MapTextFont and then placed. "N" and "S" are both meant to sit at ClientSize.Width / 2 minus half the letter's width. For "S", the code measures sizeS and uses sizeS.Height for the vertical offset (y + size / 2 - sizeS.Height). For the horizontal offset, though, it subtracts sizeN.Width / 2. In most fonts "N" and "S" have different advance widths, so the "S" ends up shifted by half the difference. It is a copy-paste slip from the "N" line.

The fix is to use sizeS.Width in the x term. The vertical term stays as it is, and "N" and "E" are untouched. I could avoid the dependency on widths by drawing each letter with a centred StringFormat, but that would change how all four labels are laid out. Using the measurement that is already there is the smallest correct fix. A pixel-exact test of text rendering would be fragile. If I add one, it should render the control and check that the "S" glyph's bounding box is centred on ClientSize.Width / 2, within a pixel.